Triple-style lines draw their centre stroke with the wrong number of points. It uses the count left over from the last offset polyline, not the original polyline's own count. Patterned lines have a similar problem: the pattern-line drawing is not given the point count. Both kinds of line should trace exactly the points of the polyline they are given, so that they render correctly.

In the triple style, the code copies cnt into usercount and then calls MakePolyPoint twice with ref usercount to build the two offset strokes, each 1/6 of the weight wide and offset by 5/12. Each call can rewrite usercount. The centre stroke is then drawn with PolylineEx on the original pt, but it still passes usercount. The existing comment even says this on purpose. That count belongs to the last generated offset array, not to pt, so the centre stroke may drop points or read past the valid ones. The fix is to pass cnt for the centre call and to rewrite the comment so it explains why cnt is the right count.

The pattern-brush branch has the same gap. DrawPatternLine gets pt and the width in points (weight / 12700D) but no count. It probably walks the whole array, which may be longer than the valid points. I will add a count parameter to DrawPatternLine and pass cnt, and then check each of its callers and its body so it only uses the first cnt points. A test should draw a triple-style polyline where MakePolyPoint returns a different count than it was given, and check that the centre stroke covers every original point. A second test should check that a patterned line whose array is longer than cnt stops at cnt.